The four default touch-button positions in the edit-controls screen have names ending in WORLDPOS. They are never world positions. Every use assigns them as a localPosition under the button anchor, and a doc comment exists only to warn readers that the name is wrong. Anyone reading the scene setup, the reset handler or the menu tests can easily treat them as world coordinates. The names should state what the values are. All existing callers should keep working, and the positions should not change.

EditControlsView holds four public static Vector3 defaults, JUMP_BTN_DEFAULT_WORLDPOS, SHOOT_BTN_DEFAULT_WORLDPOS, LEFT_BTN_DEFAULT_WORLDPOS and RIGHT_BTN_DEFAULT_WORLDPOS. OnResetAll writes them straight into transform.localPosition. The scene builders pass them to TouchSpot and TouchBtn under an "Anchor" object. The menu test compares them against localPosition. So in every place they are local offsets relative to the anchor, and the summary comment saying "despite the names these are applied as localPosition" only apologises for the naming.

I'm renaming them to the _LOCALPOS form and dropping the apology comment, because the new name says it on its own. The other fix the code suggests would be to keep the names and convert to world space at each use, via TransformPoint or by assigning transform.position. That would change behaviour, tie the defaults to wherever the anchor happens to sit, and break the test that drags by a known pixel offset and checks the local delta. The numeric values stay exactly as they are.

These are public statics, so every reference has to move together. That means OnResetAll, both scene-building sites (the edit-controls view and the level HUD touch controller), and the MenuTests assertions. Anything else in the project that still names the old constants needs a look too, since the old names will no longer compile. I'm not adding obsolete aliases, because keeping the misleading name around defeats the point. The existing MenuTests flow already checks what matters: a reset restores leftBtn to the default local position, and touchLeft in level1 matches it. It only needs the new names.